The munkaidő terminal device class carries conversion noise that makes the code harder to read and review. Explicit casts are written where the value already has the target type: firmware download progress, the settings version in the status packet, card and guest ids, and the movement reason id on transaction events. The checksum routine also copies the input array into a local alias for no reason. Please clean these up without changing behaviour, so that the casts that remain are ones that really convert something and deserve attention.

In several places this class writes an explicit cast even though, as far as I can tell, source and target already have the same type. The bootloader progress update stores `(byte)allapot` into `FirmwareDownloadingProgress`. Both settings paths write `(ushort)this._beallitasVerzio` into `StatusPacket.ParamsVersion`. The three transaction-event blocks for entry, exit and passage (Tipus 1, 4 and 3) write `(int)` casts for `Kartya.Id` and `Kartya.Vendeg.Id`, and a `(short)` cast for `MozgasJogcimId`. The checksum helper assigns `data` to a local `adatok` and then loops over that alias.

None of this changes what the code does, but it misleads. A cast suggests a real conversion that may truncate or change sign. When every assignment carries one, a reader can no longer tell which ones matter. The casts that really convert are mixed in with the empty ones, for example `(uint)...KartyaId` for `BelepesiAzonosito` and in the `VendegBelepes`, `VendegKilepes` and `VendegAthaladas` calls. Those have to stay, so I keep them and drop only the no-op casts.

The main risk is a cast that looks redundant but is not. Suppose `allapot` were an `int` and the property an `int` as well. Then `(byte)` would truncate, and dropping it would still compile while quietly changing the stored value. So for each removal I check the declarations first. The progress value should be a byte, the settings version a ushort, the id fields ints, and the movement reason a short, on both sides. If they match, the cast is an identity and removing it changes nothing. If the source were wider than the target, the compiler would reject the assignment without the cast, which is a useful check in itself. The case I need to watch for is a silent widening conversion.

For the checksum I considered keeping the alias. It is harmless, since arrays are references and nothing is copied. But it adds a name that does nothing, so iterating over `data` directly is clearer. The `checked(i + 1)` increment and the byte arithmetic stay as they are. The sum starts at 194 and the XOR at 179, and both wrap at 8 bits, as the comment describes. I am not touching the wider structure, for example merging the three nearly identical transaction blocks into one helper. That would be a separate refactor with its own review, and this change should stay mechanical.

Nothing else needs to change. These are local edits inside one class, and no signatures are involved. Any other casts in the file that turn out to be redundant can be handled the same way later, but I only touch the ones I have checked against their declarations.

For tests, the checksum is the easiest thing to pin down. Input {1, 2} should give 197 and 176, and an empty array should return the seeds 194 and 179 unchanged. For the transaction events, a test should feed a card log packet through each of the three branches. It should then check that `Kartya.Id`, `Kartya.Vendeg.Id`, `MozgasJogcimId` and `BelepesiAzonosito` on the registered event match the input, including a large id close to the type limit. Finally, a settings update should leave `ParamsVersion` equal to the stored settings version.